In the payment import, the local variable `discountBalection` has an unclear name that says nothing about what it holds. That makes the line-capping logic and the later check against `tempTotal` hard to follow. It should be renamed to reflect its meaning, with behaviour unchanged.

The variable starts at zero and grows inside the lines loop. Whenever `amountForLine` is greater than `amountOwing - discountForLine`, the overshoot is added to it and the line amount is capped at that limit. The nearby comment's example has an amount of 600 coming out as 490. So the variable is the running total of line amounts over their caps. It is not a discount, and the current name hides that. After the loop, `discountBalection != tempTotal` decides whether `paymentAmount` and `prepayment` are rebuilt from `sumOfAmountLines` and `tempTotal`. A clear name makes that comparison readable.

I am doing a pure rename: the declaration, the accumulation and the comparison. I am not changing the condition or the arithmetic, because that would be a behaviour change that needs its own review. This matches the journal-entry import, where `totalDebits` is being renamed to `exchangeRate`. Existing tests should pass untouched. A useful one pins the capping example and the rebuilt header amounts.